Calls to singletons across the codebase are written as SingletonBehaviour<SoundManager>.instance, SingletonBehaviour<SoundManager>.hasInstance and similar. This is noisy and inconsistent with how SoundController.FireEvent is already called. Access should read as SoundManager.instance and SoundManager.hasInstance, with unchanged behaviour.

In StopMusicEvent.FireEvent the code first guards on SingletonBehaviour<SoundManager>.hasInstance. It then looks up the channel stored under the id, and if it finds one calls SingletonBehaviour<SoundManager>.instance.FadeMusic(channel, targetVolume, fadeTime, false). The generic base is named at each call site even though SoundManager derives from it. In C#, static members of a generic base are reachable through the derived type, so SoundManager.hasInstance and SoundManager.instance resolve to the same closed generic's statics and behave the same. I am shortening the access in place rather than adding forwarding properties to each manager, which would duplicate the base class.

The same rewrite has to go everywhere SingletonBehaviour<T> or ScriptableObjectSingleton<T> is spelled out. That covers the other music and SFX events, ExternalSoundSource, Starter, SocialNetworkManager and the rest. Logic stays untouched, including that the stop path drops the id before fading and passes false where FadeMusicEvent passes true. This only works for types that actually derive from the base, so each target type still needs a look. A compile of the whole project is the real check. Beyond that, a test can confirm that stopping stored music still fades its channel and that firing with an unknown id only logs a warning.